The tool's shared enumerations have drifted into several overlapping names for the same idea. The "in progress" state is spelled in more than one way, stator and rotor functions each go by several different names, and the reference impedances use two naming schemes. Different parts of the code compare against different spellings, so a status set in one place can fail to match a check somewhere else. I want a single agreed set of values, used the same way everywhere: one for "in progress", one each for stator, rotor and no function, and one consistent name per reference impedance. The data logger must use that set too.

Today the data logger sets `dataLoggingProcessStatus` to `ProcessStatus.Started` when logging begins. It raises `isStatorLogging` only when `monitoringFunction` equals `FunctionBlock.StatorWindingShortCircuitFunction`. When it writes the log header, it matches the reference impedance selection against `Ref_Imp__1` through `Ref_Imp__4`. Elsewhere in the UI the same ideas appear under other names: `Started`, `MeasurementStarted` and `MeasurementOngoing` for a running process; `StatorEarthFault`, `StatorImpendanceProtection` and `RotorImpedanceProtection` for functions; and `ReferenceImpedance1` for the first impedance. With so many spellings, one component can set a value that another component never checks for.

The enums are being reduced to one value per concept. These are `ProcessStatus.Running`, `FunctionBlock.Stator`, `Rotor` and `None`, and `ReferenceImpedance.one` through `four`. In this file I update the start path to set `Running` and both stator checks to compare against `Stator`. I also point the reference impedance chain at the new members, so each still appends the matching `REF_IMP_TEXT_n` and a tab. The `Undefined` guard and the stop path setting `Stopped` stay as they are. While I'm here I write `double.TryParse` with the keyword instead of `Double`. The interval parsing is otherwise the same: the invariant-culture parse first, then the fallback.

I could keep the old members as aliases, but that would leave the drift in place. Every remaining caller has to be moved, and the compiler will point out any I miss. The risky edge is where an old value had a meaning beyond its name. The UI now tests `!= FunctionBlock.None` where it used to test `!= RotorEarthFault`, and `None` where it used to test `QInitialCheck`. Those branches probably need a closer look to confirm that rotor selections behave as intended. Also, the two measurement states merging into `Running` means the "measurement in progress" check now rests on one value. Some UI files lose `using` directives that are no longer needed. The other files that compare these enums still need to be checked.

Tests should cover the following. Starting logging for the stator function sets the status to `Running` and `isStatorLogging` to true. Stopping sets `Stopped` and clears the flag. A non-stator function leaves the flag alone. Each of `one` through `four` produces its own header text, and `Undefined` adds nothing. A log interval of "0.5" still gives 500 ms.